Analyzing a media file that has no extension currently fails. Two places strip the leading dot from the extension, and on an empty extension they throw. The error falls into a catch, so the file is reported as not supported without a real check. Such files should be analyzed normally, with their extension treated as empty.

Two places strip the dot by calling Remove(0, 1). In CheckMpeg2OrAsfFile, it is applied to the result of Path.GetExtension on _filePath. In the format fallback, it is applied to FileInfo.Extension when no format was reported. For a file with no extension both return an empty string, so Remove(0, 1) throws. The comments say this throw lands in AnalyzeMediaFile's catch and the file is reported as not supported. That outcome happens by accident, and a file named without an extension could still be playable.

I'll use TrimStart('.') instead. It gives the same result when there is one leading dot and an empty string when there is nothing to trim, so it can't throw. I prefer it to a length check before Remove because it fixes both places in the same simple way. One small difference: several leading dots would all be removed. GetExtension does not return extensions like that in practice, though.

After the change, an empty extension simply fails the comparison in CheckMpeg2OrAsfFile. In the fallback, format becomes empty, and the later WTV, TiVo and format checks need a look to confirm they handle an empty format without falling over. The comments should describe the empty-string result instead of the throw. A test should analyze an extensionless file and assert that no exception is thrown and that it is no longer rejected just for lacking an extension. It should also check that a normal extension is still matched.